The baby swaddling minigame does not fit the shared minigame flow. Its logic fires haptics straight through the vibration library, finishing uses the old end call, and nothing is initialised on start. It should run, vibrate and finish like the other minigames.

Right now the controller only forwards the static `GameLogic.onFinished` to `EndMiniGame(true)`, and `OnMiniGameStart` is empty. The level logic calls `Vibration.Play` itself on cloth taps that open a piece or trigger a column. It also imports `Unity_ES3`, which this controller no longer needs. I'll have `GameLogic` raise a static `OnVibrationRequested` with the haptic type instead. The controller subscribes its `Vibrate` to it, which is probably the host's own haptic path. This follows the existing `onFinished` pattern. Handing the logic a controller reference would couple the two more tightly.

Because the event is static, I pair the `+=` in `OnEnable` with a `-=` in `OnDisable`, as `onFinished` already is. That way a disabled game neither vibrates nor stacks duplicate handlers. Invoking with `?.` covers the case where nothing is listening. Finishing becomes `FinishMiniGame(1f)`, and start calls `Initialize()`. A test should check that each tap that opens a piece or triggers a column gives exactly one `Vibrate` while enabled and none after disabling, and that a finish reports once with `1f`.